Today the sync test suite stops once the excise depot sale line checks out, so nothing covers the Wine Reports > Update MRP screen. That screen should list the new MRP the excise system published for a brand, next to its old MRP. Without a test, a break in that screen or in reading the excise data could ship unnoticed.

The existing sync test in JobsSyncTests already builds a store with an "S4 RUM 750" item and checks a sale line against it (lname "S4 EXCISE DEPOT", billname, qty 12). That state is a natural base for checking the MRP update screen. I want the test to drop an "evsano_mrp" document for the shop through JobsImportTests.PutDoc, using the item's real code. I read that code from the items table with JetTestDb.Scalar, so the code matches whatever the database assigned. The document carries Mrp 650 and Mrpold 600, which are distinct values, so a swapped column would fail.

Next the test opens the MenuUpdateMRPfromEVSANO menu and waits on WineStoreMrpUpdateForm. The wait also ends if a dialog appears, so an error fails fast instead of hanging. The test then asserts Billname, Mrp and Mrpold in the first row. Finally it presses Escape and checks that mainform is enabled again, which catches a modal that leaves the app locked. The form, its grid column names and the menu name probably need a look elsewhere to make sure they exist and match what the test expects.